Pressing the in-game sound button cycles the background music, but after the first press no music plays when a new track is chosen. It only goes silent. Each press that selects a track should start that track playing, so players can actually switch music.

SoundBtn cycles audio.clip from otherClip1 to otherClip2, then to no clip, then back to otherClip1. Play is called only in Start. In Unity, assigning a new clip to an AudioSource stops whatever is playing, and nothing restarts it here. So the first press swaps to otherClip2 and goes silent. The "off" state is the only step that works as intended. The doc comment even says the method just swaps the clip, so the behaviour needs to change and the comment has to be rewritten to match.

The smallest fix is to call audio.Play() right after assigning otherClip2 and after assigning otherClip1. The branch that clears the clip stays as it is, because clearing already stops playback and leaves the "no clip" step silent. I call Play per branch rather than once at the end so Play is never called on a null clip. A test should check that after each press the source is playing otherClip2, then is silent with no clip, then is playing otherClip1 again.